The tutorial tests cover the stage 1 and stage 2 steps, but nothing checks the stage 4 block. In that block the player mixes two special animals each round. A regression there would go unnoticed: bubbles missing or out of order, a throw that does not make the cross, or a score that stays low. We want a test that takes an account past the stage 3 block and plays stage 4 through. It should confirm that the bubbles appear in order, that the first mix scores 3000, and that the two mixes together push the score well above 20000.

Today each tutorial test repeats the same setup. It plays the NewPlayer script on a fresh device and quits. Then it looks up the account in server.Server.State.ByDevice and sets NewHandStep to the step it wants. The stage 2 test does this, and so does the newcomer gift test. The stage 1 and stage 2 tests also each carry their own loop. That loop walks an array of expected texts with IndexOf and asserts that each one appears after the previous one. The stage 2 test also splits the text after a marker into lines, picks the first "+ UI001/L02 " line, and parses the quoted score. A stage 4 test needs all three of these again, so copying them a third time is the wrong move.

I will pull them into small static helpers in the test class. NewAccount takes the server, a device name and a step, plays the name screen with a quit, and sets NewHandStep. It returns the account so callers can go on to set Scores, Power or FullTime. InOrder holds the ordered-text assertion unchanged, including the check that i > at, so the first text cannot match at position 0. ScoreAfter returns the first score line after a given text. I keep these as plain static methods in the test class rather than making a base class or fixture. Each test still owns its own ServerRun via using, and the helpers stay local and readable. The three existing uses switch to the helpers with no change in behaviour. Stage 2 keeps its Scores[1] = 300 by chaining on the returned account.

The new test starts a server and creates "device-tut5" at step 60, which is the end of the stage 3 block. It marks stages 1 to 3 as cleared with 300 each so stage 4 is open. Then a second PlayerRun on the same device goes through the menu taps to enter stage 4. The cell taps depend on board layout. cube49, cube50 and cube51 are cells (3,5), (4,5) and (5,5) in round 0. After the first round the indexing shifts, so (2,5), (3,5) and (5,5) become cube39, cube40 and cube42. I will note that mapping in a comment, because otherwise the numbers look arbitrary. The waits must be long enough for the cascades to settle. I give 12 after the first round and 15 at the end, and add an extra wait before quit so the final bubble is seen.

The steps I expect in order are these. First the stage title, then "Tap here first." and "Now tap here.", then the mix prompt. Next the score line reading 3000 for the horizontal-plus-vertical cross. After that come the "Tap here." prompts around the striped-plus-bomb and two-bombs messages, and finally "You are a natural!". The bare "Tap here." appears twice. InOrder handles repeats because each search starts from the last match.

The score check uses ScoreAfter on "Two bombs in one line" and asserts more than 20000. An exact value would tie the test to cascade randomness. There is a risk with the first score line after that text. It may be the score before the bomb blast resolves rather than after. The explanation bubble probably appears once the blast has scored, but that ordering is worth confirming when I run it.

What the test should pin down is the ordering of the tutorial bubbles, the exact 3000 from the cross mix, and a lower bound that only the two special mixes can reach. The existing stage 1, stage 2 and gift tests should keep passing unchanged after the helpers replace their inline code.